The element names on the existing-users tuple in the holder's comparison lists are misleading. The second element is labelled vendorId and the fourth primaryContactIdAssociatedWithUser, but the code that unpacks them calls them id and vendorId and uses them as a user id and a vendor id. Comments exist only to warn readers about this mismatch. The tuple should be named for what it actually holds, so the code reads correctly without those warnings. Import behaviour must not change.

Right now listOfExistingUsers is cast to a tuple of (string email, long vendorId, string vendorName, long? primaryContactIdAssociatedWithUser). Both places that look up a user by email deconstruct it by position into (email, id, vendorName, vendorId). So the tuple's own vendorId lands in id, and primaryContactIdAssociatedWithUser lands in vendorId. Two comments explain this. The second one also notes that with several addresses, the last valid one becomes PrimaryContactId. That fits the second element being a user's id, since a primary contact is a user, and the fourth being the vendor the user belongs to, which _UserNotAssociatedWithVendor checks against. The declared names are wrong; the positions are right.

My fix is to rename the tuple elements to (email, userId, vendorName, vendorId) and drop the comments that only describe the mismatch. I keep the note about the last valid address. The other option is renaming the local variables at both deconstruction sites to match the old names. That would make the code read as if a vendor id were being written into PrimaryContactId, which is worse. Tuple element names exist only at compile time, so Cast still needs the same ValueTuple<string, long, string, long?> shape. Existing data keeps working, and the InvalidCastException and KeyNotFoundException behaviour stays the same. The code that builds this list probably uses the same element order, but I still need to confirm that before relying on the new names.

Behaviour should be identical, so a test should pin the current outcome. When a row's email matches an existing user, PrimaryContactId gets the second tuple element. The vendor association check compares against the fourth element, including when that element is null.